The buildings panel never refreshes the Bridge entry. Its wood and stone costs are never coloured against what the player holds, and its button is never enabled or disabled. Players cannot tell whether a bridge is affordable, unlike the other buildings, which already show this.

The refresh routine in BuildingsGUI walks each building in turn, for example well and mine. For each one it compares the player's wood and stone against that building's first-level costs in builds_manager. It paints each material label with Params.color_enable or color_disable, tints the icon, and sets the parent Button's interactable flag. The bridge has bridge_icon, bridge_mat0 and bridge_mat1 fields, but it is skipped, so its state is never updated.

I'll add a Bridge block after the well, in the same style. It resets all_enabled, checks wood against Bridge.materials[0][0].number and stone against materials[0][1].number, then sets the icon colour and interactable from the result. I considered a shared helper, but the surrounding code is written out per building, so I'll stay consistent with it. A test should pin the mixed case: enough wood but too little stone. That should give mat0 the enable colour, mat1 the disable colour, and a non-interactable button.